The travelling merchant on the map does not open the market when the player reaches it. The merchant's prefab has no vehicle type that marks it as the market, so interacting with it does nothing. The merchant should open the market screen like other shops do.

At startup, Program registers prefab behaviour before the loading UI is placed. It maps the Notification prefab to UITips and UIPrompt1, and the warehouse prefab to UICangku. The "map/bussness" prefab gets nothing, so its mapObj field ee keeps whatever default it has. The code that decides what a map object does when the player reaches it probably branches on ee, so the merchant falls through to the wrong case. The simplest fix is to set ee to eVehicleType.bussness on the loaded prefab's mapObj at the same startup point, before anything instantiates it.

Setting the value on the prefab asset means every instance created afterwards inherits it. That is why this has to run before loading starts. I still need to check that the bussness vehicle type is actually handled where map objects are touched, and that it opens the market there. That handling probably lives in other files. A test should instantiate "map/bussness" after startup, assert that mapObj.ee equals bussness, and confirm that reaching it opens the market.